The search-history removal actor under Hsl.Actor.Tool still refers to the old Talretec-named control and parameter-set libraries (Talretec.Controls, Talretec.Controls.Framework, Talretec.Office.Dlg, HwpControls and the TalretecParameterSetModule types). The rest of the actors are moving to the Hnc-named equivalents, so this file needs to build against Hnc.Controls, Hnc.Office.Dlg and HncParameterSetModule. The history dialog must behave exactly as it does today: the same entries, the same TFOffice handling and the same values written back to the engine. It only needs to follow the library rename.

Right now the converter's ToDlgSet reads the engine's HACT_REMOVE_SEARCH_HISTORY_LIST array and copies each entry into a new dialog set with id 1. Any field an entry lacks is left out rather than defaulted. If the engine has no list, the dialog set stays empty and the selected direction is not copied. When HslApp.Framework.IsOption("TFOffice") is set, the target array is built one slot shorter and the entry at index 5 is skipped, with nAfterCount keeping the survivors packed. ToEngineSet goes the other way. It walks HDCA_SEARCH_HISTORY_ARRAY in dialog order and creates an engine set per entry using the HACT_REMOVE_SEARCH_HISTORY_ITEM id. All of this is expressed through fully qualified TalretecParameterSetModule.TalretecParameterSet and TalretecParameterArray names.

The need is purely a naming one. The parameter-set module and the dialog and control namespaces are being renamed to the Hnc family. The sibling actors are switching to write HncParameterSetModule.HncParameterSet, HncParameterArray and HncAction and import Hnc.Office.Dlg. This file still points at the old names. Until it follows, the project is inconsistent, and it probably won't build once the old names are gone.

I'll do a straight rename in place. Every TalretecParameterSet becomes HncParameterSet and every TalretecParameterArray becomes HncParameterArray, both still qualified by the module name, and the usings switch to Hnc.Controls and Hnc.Office.Dlg. I considered a using alias at the top that maps the old name onto the new type. It would shrink the edit, but it would leave this file reading differently from its siblings and keep the dead name alive. The SlideShow converter goes further and imports HncParameterSetModule so it can use short names. That is tempting, but here the fully qualified style is already used throughout, and keeping it keeps the change mechanical and easy to review.

HwpControls and Talretec.Controls.Framework are dropped without a direct Hnc counterpart. Before removing them, I need to confirm that nothing else in the file resolves through those namespaces: no control type, extension method or framework helper. If something does, the matching Hnc namespace has to come in instead. Hsl.Actor, System.Text and System.Windows stay as they are. The SPARM and ACT ids from HslActionModule and HslDlgModule are untouched, so the keys read and written do not change.

I'm deliberately not touching the logic. That includes the TFOffice sizing of nCount - 1, which would request a size of -1 for an empty history list. That is worth its own look, separately from a rename. The other Tool actors shown (the config and file-settings converters) and the SlideShow converter get the same treatment. Any remaining file that still mentions Talretec types needs checking so the whole project switches over together.

Tests should pin down that behaviour is identical after the rename. With a normal history list, ToDlgSet should produce entries with the same fields. With TFOffice set, the entry at index 5 should be absent and the rest packed. A missing engine array should give an empty dialog set with no direction copied. ToEngineSet should preserve dialog order and write the direction and count even when the dialog array is missing. Beyond that, a clean build with no Talretec references left in this file is the main check.